Finding the first component of a type in the loaded scene, and listing the targets that are currently showing, are each written twice. The command-line driver has its own private versions, and the test helper class has its own. They already differ: the driver's finder returns null when nothing matches, while the test helper's throws. The "shown targets" query is copied word for word. I want a single shared definition of each, used by the driver, the game helper and all the tests, so that the two can't drift apart again.

Today Program keeps a private Find<T> that selects GetComponent<T> over Host.scene and takes FirstOrDefault. Its "show" step rebuilds the target list inline, keeping objects tagged "Target" whose Renderer is enabled. Game has its own public Shown() with that same predicate, plus a Find<T> that uses First. So Game.Find throws when the component is missing, and Program's returns null. Program depends on the null: "click" checks for a missing Scene_Controller and answers "click works in a map". Scenes is the static class that already builds scenes, so both queries belong there, next to the code that creates the targets.

For the shared Find I'm keeping the FirstOrDefault behaviour, because the driver needs null for its guard. The tests that move to it, such as Menu_Controller, Scene_Controller and Image lookups, dereference the result straight away. If nothing matches they now fail with a null reference instead of a "sequence contains no matching element" error. That is acceptable, but the failure message gets a little less direct. Scenes needs a using for System.Linq. Shown keeps the exact predicate, including the assumption that every "Target" object has a Renderer. The driver's targets array then comes from Scenes.Shown(), and Program's Find goes away. Game.Enter and every test that calls Game.Shown or Game.Find switch to the Scenes versions. Game.On stays where it is, because it is a different query. I should grep for any other callers of Game.Find or Game.Shown that I haven't switched over.

While I'm in the show loop, I'll fetch the InputField and Dropdown once each instead of calling GetComponent twice. The output stays the same. The existing target and menu tests already cover the shared helpers through their assertions on shown counts and identities. The driver's "click" outside a map should still give its message rather than throw, and that is worth pinning down.